Several Firebase sync classes assign a freshly built value to a local variable only to return it or add it to a list on the very next line. The goal is a behaviour-neutral tidy-up: drop these pass-through temporaries so the code reads more directly and passes the style analyzers we use, which probably flag this pattern.

In FirebaseEmployeeService, the document-reading loop builds a FirebaseEmployeeRecord through ReadEmployee(doc, fields), stores it in a local named record, and the next line adds it to employees. The request helper that checks for an active Firebase token builds an HttpRequestMessage with a Bearer Authorization header from CloudSession.Session.IdToken, stores it in request, and returns it after a blank line. Neither local is read anywhere else, so I can pass ReadEmployee's result straight to employees.Add and return the object initializer directly. Evaluation order does not change. The missing-token check still throws InvalidOperationException before any request is built.

The same pattern appears in other files: another JSON request builder, the ProductSyncModel mapping, and the config-path enumeration in FirebaseSettings. I am fixing those the same way so the codebase stays consistent, and I am also dropping an unused using directive I came across. No new tests are needed because nothing should change in behaviour. The existing sync tests should still pass, and they should confirm that the bearer header and the employee list come out the same as before.